The Duplicate command on database objects does nothing today, because it is compiled out unless a provider-parts build symbol is set. It should open the duplicate dialog in normal builds. The duplicate-object and duplicate-DDL forms also need their captions and button texts to resolve correctly when built.

Right now `Duplicate()` wraps `DuplicateObjectForm.Show(DbObject)` in `#if PROVIDER_PARTS`. In a normal build the menu handler calls a method with an empty body, so the menu item appears and does nothing. Dropping the conditional turns the forms on in every build. Once they compile, their `InitAmbientProperties` methods have to resolve their strings. They refer to `CommonRes.DuplicateDdlForm_btOkText` and similar. Inside this namespace, `CommonRes` probably names a namespace or resource holder whose class is also `CommonRes`, so each access needs the full form `CommonRes.CommonRes.X`. I'll check how the other forms that already compile reach that resource class.

Other work comes with this. The object-state enum needs a `NotExists` alias, which the package model probably uses. There are also any files that were only ever built under that symbol. After that, I'll check that every `DuplicateDdlForm_*` and `DuplicateObjectForm_*` resource key exists. A test should show that the Duplicate menu item opens the dialog, and that both forms display non-empty captions and button texts.